UI tests that check a wrong password is rejected and that Retry leads back to the password prompt build that sequence of dialog answers inline. OptionsTests does this for the tray-icon restore. The sequence should be reusable, so other tests can exercise the wrong-password-then-retry path without copying the nested callbacks.

In OptionsTests, the tray double-click test queues an Answer for FormPassword. Inside that callback it queues AnswerMessage("Retry", texts) for the error message that follows. It then queues AnswerPassword("pw") for the dialog shown a second time. Last, it types "wrong" into tbPassword and clicks btOK. The order matters. The follow-up answers have to be registered before PerformClick, because the click is what brings up the message and the second dialog. That ordering is easy to get wrong when copied by hand.

I'll move the sequence into the UI module as a sub next to the other Answer helpers, taking the correct password and the list that collects the message text. The call site then shrinks to one line. The test's check on texts and on the restored window is left in place, so any drift in the move would probably still be caught there. Other tests that reach a password prompt could probably use the helper too, but that still needs a look.